The mount snapshot service currently mounts only snapshots whose mount status is None or Unknown. Snapshots that report LocalAssign or LocalConnect are skipped and never recorded in the registry, so they are left unmounted. They should also get a mount attempt, as None and Unknown do.

In ServiceMountSnapshot::Run, each snapshot's ServerMountStatus goes through a switch. None and Unknown fall into the block that adds the snapshot for mounting. LocalMount is adopted without mounting. Every other status is skipped. Because a skipped snapshot is never added to newlyMountedSnapshots, it never reaches the registry either. LocalAssign and LocalConnect probably describe a snapshot that was only partly set up on this machine and not actually mounted. Those should be retried, not ignored.

The simplest fix is to add both values as fall-through case labels next to None and Unknown. That way they share exactly the same mount path and registry recording. I don't want a separate branch for them. The comment above the switch also needs updating so it lists the new statuses. A test should feed LocalAssign and LocalConnect snapshots into Run and check three things: each one is attempted, each ends up in newlyMountedSnapshots, and LocalMount and the other statuses still behave as before.